WS-Discovery can run probes on several network interfaces at once, but cancellation is shared across all of them. Stopping discovery on one interface can end the receive loop of a different interface, or do nothing for the interface that was asked to stop. When one interface's probe finishes, it can also wipe out the cancellation handle another interface still relies on. Stopping a given interface should cancel only that interface's in-flight discovery and leave the others running until their own time-out or stop. This matters for hosts with more than one adapter.

Today the class holds a single `_ct` field. Each call to `Start(int localNetworkAddress, Envelope env)` overwrites it with a fresh `CancellationTokenSource` after the probe is sent. It uses that token for the `Task.Delay(_discoveryTime, ...)` that bounds the receive loop, and sets `_ct` to null in the finally block. `Stop(int localNetworkAddress)` ignores its argument for cancellation and just calls `_ct?.Cancel()`. The clients themselves are already keyed by interface address, one live client per interface, but the token is not. With two interfaces probing at once, the second `Start` replaces the first's token. Stopping the first interface then cancels the second one's delay. Whichever loop finishes first nulls the field, so a later Stop cancels nothing at all.

I want the token tracked the same way the clients are: a dictionary from interface address to its `CancellationTokenSource`. I'll guard it with the existing `serverListLock` so the two maps stay consistent and I don't add a second lock to reason about. `Start` keeps its own local reference to the source it created. It uses that local for the delay rather than reading the shared map back, so the loop can't be affected if the entry is later replaced.

Cleanup needs care. If a second `Start` for the same address ever overlaps, a plain remove in the finally would delete the newer entry. So I remove only when the stored value is the same instance this call created. The local starts as null and the finally checks for null, because the early-return paths inside the try leave it unset. In `Stop`, I look up the source under the lock but call `Cancel()` outside it. Cancellation runs continuations, and running them while holding `serverListLock` risks them reaching back into code that takes the same lock. If no entry exists, because the interface isn't probing or the send failed, Stop's cancel step simply does nothing. I'm not disposing the sources; that matches the current behaviour and is probably acceptable for short-lived delays. The doc comments that mention `_ct` need to be updated too.

A test should start discovery on two interface addresses, stop one, and check that only that loop exits early while the other keeps receiving until its window elapses. It should also check that stopping an address with no active probe doesn't throw. Finally, it should show that a finished probe on one interface doesn't clear the other's entry, so a later Stop still cancels it.